The shared multiplayer protocol definitions have had their packet types, signal violation stages and acknowledgment steps renamed to a clearer, role-prefixed vocabulary, and the server's signal violation acknowledgment handler still refers to the old names, so the server no longer builds against them. This handler must be brought in line with the renamed definitions without changing behaviour. A dispatcher's Permit EB Reset or Operator Acknowledgment Override should be accepted, refused, forwarded and answered exactly as before, and the log and refusal wording should stay as it is.

The handler checks which step a dispatcher's acknowledgment carries, logs and ignores any step other than Permit EB Reset or Operator Acknowledgment Override, and allows an override only while the target's reported stage is one of the two stages meaning a Permit is waiting on the operator. It then forwards the acknowledgment to the relevant connections and answers the sender, building both packets with the acknowledge-violation packet type. A helper also maps each step to its human-readable name for the refusal log. Every one of these references uses the old enum member names. The shared definitions now use ViolationAcknowledgmentStep.PermitReset, SignalViolationStage.AwaitingOperatorAcknowledgment and AcknowledgedAwaitingSafeBrake, and PacketType.DISPATCHER_ACKNOWLEDGE_VIOLATION. So the fix here is purely mechanical.

I match each old name to its new counterpart by meaning. The old "permission sought from operator" stage becomes "awaiting operator acknowledgment", and the old "safe operator acknowledgment sought" stage becomes "acknowledged, awaiting safe brake". The override gate checks both stages, in the routing path and in the refusal path. If I map either one wrong, overrides would be refused or let through at the wrong moment, so I want those two conditions to stay exactly parallel. I could add aliases in the enums to keep the old names compiling, but that would leave two vocabularies for the same wire value, and the other callers (the client's emergency brake, position, station jump and coupler adapter senders) are being moved to the new names too. One consistent set of names is better.

The human-facing text does not change. The step-name helper still returns "Permit EB Reset", and the log messages that talk about a Permit waiting on the operator keep their wording even though the enum member is now PermitReset. The ignore message casts the step to byte. Since dispatcher and game builds have to agree on the wire, I need to confirm in the shared definitions that the renamed members keep their underlying numeric values and order. A silent renumbering there would break interoperability in a way this file cannot show. I also need to check that nothing else in the server still uses the old PacketType or stage names.

A test should check four things. An override is refused unless the target reports one of the two awaiting stages. A Permit EB Reset and an override are both forwarded with the dispatcher acknowledge-violation packet type. Any other step is logged and dropped. The refusal answer echoes the acknowledgment back with its Refusal text set, or empty when there is none. A round-trip check that the step and stage values serialize to the same bytes as before would catch an accidental renumbering.